In CrearAgendaTfnos, a phone number that isn't numeric is silently replaced with the previous record's number, or 0 for the first record. A number too large for an int crashes the input instead of being rejected. The program should keep asking for the phone number until a valid integer is typed, so the agenda file never holds a wrong number without the user knowing.

Right now CrearAgendaTfnos prints "teléfono:  " once and ignores the bool that LeerDato.Leer.DatoInt returns. On bad format, numero keeps its old value, so the record is written with the previous person's number. DatoInt catches only FormatException. A line outside int range lets Int32.Parse throw OverflowException, which escapes. The simplest fix is a do/while that re-prints the prompt until DatoInt returns true. That only works if overflow also counts as "not valid", so I'll catch OverflowException as well in both copies of DatoInt and update their doc comments. Retrying in the caller and leaving the overflow check out would still crash on huge input. A null line (end of input) should still throw, because retrying would loop forever.

The existing test, which asserts the old fallback behaviour, gets rewritten. Its input should give one bad-format line, then an out-of-range line, then a valid number. The test checks three things: the prompt appears three times in a row, Luis's record stores 600111222, and the stream ends right after it, so no extra records slip in. Temperaturas probably reads through the same DatoInt, so an oversized line there should now just re-prompt. Its test gains one more "Temperaturas del mes: " prompt to pin that down.